The flip-book animation's Start assumes playback begins at the first frame. It leaves frame 0 as it is and hides the rest. If the starting frame index isn't 0, or frame 0 begins inactive, the wrong frames show. Start should leave exactly the current frame visible.

Right now Start loops from index 1 and deactivates every frame after the first, leaving frames[0] untouched. IR_changeFrame then hides frames[lastFrameIndex], advances it with a wrap to 0, and shows the new one. That only lines up when lastFrameIndex starts at 0 and frame 0 is already active. If lastFrameIndex starts elsewhere, frame 0 can stay visible alongside the animating frames until the wrap reaches it. If frame 0 is disabled in the scene, nothing is visible until the next tick. Start and the tick disagree about which frame is "current".

I'll make Start walk every frame from 0 and set each one active only when its index equals lastFrameIndex. Then the shown frame is always the one IR_changeFrame will hide next. Special-casing frame 0 with an extra SetActive call would still ignore lastFrameIndex, so I'm not doing that. An out-of-range lastFrameIndex would leave every frame hidden. Range checking probably still needs a look. A test should start with a nonzero lastFrameIndex and assert exactly one active frame after Start, then that one tick moves it to the next index.